The economy tests drive the real purchase flows, but they never check what the player actually reads before paying. A wrong amount or price label on a gems pack or on the HUD special offer would go unnoticed, and so would a broken countdown. The tests should pin down the displayed coins or gems, the price text, and the offer's time left, so that label regressions in the store UI fail a test.

The gems test finds the "GetMoreDiamonds(Clone)" popup and asserts that its GridContainer has four children. It then taps FirstGemsPack and checks item state through GameItemFacade. Nothing reads the UILabels. I want it to assert, before the first tap, that the pack's sibling "amount" label reads "100 gems" and its "price" label reads "USD 4.99". The amount label sits under the pack's parent and not under the pack itself, so I look it up through transform.parent. That lookup is fragile if the prefab layout changes, but that is exactly what a test like this should notice.

The HUD has a promotion badge, btnPromo, and no test covers it. I add a test that plays to the town, taps the badge, and finds "SpecialOfferPopup(Clone)". It checks that Container/amount reads "1500 coins" and Container/price reads "Only USD 2.99", the best promoted pack's coins and price with the "Only" prefix. The timer should read "Ends in 1d 23h". The timer text depends on the offer's end time relative to the engine clock, so that expectation probably relies on the test store's fixed promotion window. I still need to confirm it is deterministic. The map test for the ship popup gets the same treatment for the cannons' name and price.